Several things go wrong around letters in the main window. When a file is loaded or dropped, its page range runs one page past its real end. Merging letters loses the merged letters' page ranges. Page-to-page lookups land on the wrong page. After a delete leaves one letter, that letter shows no price. The page count sent to the print service can differ from the pages actually sent. A letter that was not sent because it is over its page limit is deleted from Processing anyway, so it is lost. Prices, sending and the queue should all stay right.

Each file gets a Doc whose Intervals start with one Interval from np to np1, and np1 is computed as np plus the page count. The loading path and the drag-and-drop path do this the same way. If Interval's end is inclusive, as the rest of the page mapping seems to assume, every letter claims one page too many. I will make the end np plus the count minus one in both places. I still need to check how np moves on to the next file, so the next letter does not start on a page already taken. Merging rows into one Doc copies the pages into to.VsPdf but not the intervals, so the merged letter forgets where its parts came from. I will append d.Intervals along with the pages.

The lookup over pages.Keys tests key >= p1 && p1 <= pages[key]. That matches any key at or above p1 whose value is not below p1, so k1 and k2 end up as the last matching key, not the page p1 maps to. The intent is plainly a direct lookup. I will match key == p1 (and the same for p2) and take pages[key]. The k1 > k2 comparison after it then compares mapped pages. A TryGetValue would be tidier, but I keep the loop to stay close to the present shape.

On row selection, SetPdf runs only when the grid has more than one row. After a delete leaves a single letter, the viewer can still hold the deleted letter's PDF, so RebuildPdf prices the wrong thing and the label stays empty. I will also reload when vsViewer1.GetOrigPdf() is not d.VsPdf. The existing test should then see the remaining letter priced at 1.30 € after the delete. When printing, I will pass vsViewer1.Pdf.Pages.Count rather than GetPageCount(). That way the count matches the PDF whose content GetContent sends, including any inserted terms pages and blank backs.

After a send, every file in the set is deleted. A Doc flagged DoNotPrint was never sent, so its file has to stay in Processing. I will skip any file that belongs to such a document, matched by FilePath. The send tests should pin down that batched letters carry one Batch value and have the expected page lists. A test for the skipped file would also help. Separately, the service wrapper should treat an empty answer like null, and the test setup has to reset the static printed and printing flags between tests.